After the overworld camera pans to a street, any later pan request is refused, because the panning lock taken at the start of the pan stays set once it finishes. Each completed pan should leave the camera free to pan again, without needing a separate explicit unlock.

The pan method sets lockCameraPanning to true before it starts a DOMove tween to the street's location. The tween is speed-based at 20 units per second with an OutBack ease. The OnComplete handler unlocks the UI through MasterController and invokes the callback, but it never clears lockCameraPanning. The existing comment says so: later pans are refused until DisableCameraPanning(false) is called. So after one automatic pan the player is stuck unless some other code path happens to reset the flag.

The fix is to clear lockCameraPanning in the same OnComplete, before UnlockUI and the callback. That way a callback that starts another pan finds the lock already released. I update the comment to match. One edge case still needs a look: if DisableCameraPanning(true) is called mid-tween, completion now clears that lock too. A test should check that two pans in a row both run, and that the callback is still called.